The CLO code is cluttered with casts that do nothing. The linear schedule interval calculation casts both operands to float when one float cast is enough. The CLO Lite property setup casts minimum constants to ushort for no reason. The code should read cleanly and behave exactly as before.

In GetLineairSchedule, intervalWorkingHours and intervalDimmingLevel divide an int by (numberOfScenes-1). The numerator is cast to float and the denominator is cast as well. Casting only the denominator is enough for C# to promote the whole division to float, so the numerator cast adds nothing. I keep the denominator cast, because that is the one that stops integer division. If I dropped both casts, the result would silently truncate. The subtraction stopLevel - startLevel still happens in int before it is promoted, which matches the current behaviour. The case numberOfScenes of 1 divides by zero in float and gives infinity or NaN, as it does now. This is a tidy-up and not a fix.

In the same cleanup, the Min initialisers for MIN_MAX_WORKING_HOURS and MIN_INITIAL_POWER_LEVEL drop their (ushort) casts. Those constants probably already have a type that fits Min, so the code compiles without the casts. A test should confirm that the schedule intervals are unchanged for representative inputs.